The operations database context cannot reach the API call rate limiter table, so any code that needs to read or update a limiter's token bucket has no way to do so through it. The one-to-one link between a file and its attachment is also declared the wrong way round: the file is treated as depending on the attachment, when an attachment belongs to a file. Both need fixing so the model matches the real schema.

Right now `ClientOpsContext` exposes no set or mapping for the rate limiter rows. I'll add `ApiCallRateLimiters` and map `ApiCallRateLimiter` to `op_ApiCallRateLimiters`, with one row per limiter. `Name` is the key, and I name the key constraint `PK_op_ApiCallRateLimiters` explicitly so it matches the existing table. `Name` gets a maximum length of 256. `LastCheckUtcTimestamp` and `NextResetUtcTimestamp` are mapped as `datetime`, not left to the `datetime2` default. Their values come back with an unspecified kind, so callers have to treat them as UTC themselves. `datetime` also rounds fractions of a second, so a refill calculation shouldn't depend on differences of a few milliseconds. Any other columns of the entity fall back to conventions, and I still need to check those against the table.

In the `Attachment` block, `HasForeignKey<File>(p => p.ID)` makes `File` the dependent. That turns `File.ID` into a foreign key to `Attachment`, which is backwards and would force an attachment to exist before a file can be saved. I'll make the foreign key `HasForeignKey<Attachment>` instead. The `ID` of `Attachment`, already `ValueGeneratedNever`, then becomes the shared key that points at its `File`. I'm keeping the configuration in the `Attachment` block rather than moving it to the `File` side. Another file has to alias `File` and `Attachment` to the `System.IO` and `System.Net.Mail` types, so I'll check that the generic arguments here still resolve to the entity classes.

Tests should check the metadata: `Attachment` is the dependent in the relationship, and a file can be inserted without an attachment. They should also confirm the limiter's table name, key name and column types.